Property setters in the project model each repeat the same steps: check whether the value really changed, assign it, then notify listeners under a hand-typed property name. That is verbose and easy to get wrong. I want a short shared way to write these setters, so that listeners hear only about real changes and always under the right name.

The base class today offers a generic firePropertyChanged<T> that takes a property name plus the old and new values and raises PropertyChangedEventArgs<T>. It also re-raises events under a new name. Simple setters still have to compare values, assign, and pass the name as a string. A mistyped or stale name fails silently, and it is easy to raise the event even when the value did not change. I will add an overload that takes a bool saying whether anything changed and an Action that applies the change. The name comes from [CallerMemberName], so the caller never types it. When changed is false, nothing runs. When it is true, the action runs first and then a plain PropertyChangedEventArgs is raised, so handlers see the new state.

I pass an Action instead of a ref field because a setter may need to write into a nested object, not just a backing field. The catch is that this overload sends no old or new values, so any listener that needs them must keep using the generic form. The name defaults to null, yet [CallerMemberName] fills it in, so a call from outside a property would send the calling member's name. Setters then need converting one by one, probably in several classes, and System.Runtime.CompilerServices has to be imported. A test should pin down three things: setting an equal value raises no event, and a real change raises exactly one event carrying the property's own name, with the value already applied.